In the location bank upload routine, the local variable that holds each new row for the location bank table is called drSellerDetails. The name looks like it was carried over from a seller upload routine, and it misleads anyone reading or maintaining this code about what the row contains. The variable should have a name that says it holds location bank details. Behaviour must stay exactly the same.

The method builds dtLocationBankDetails from the uploaded rows. For each drUploadDetails that passes ValidateDetails, it creates a row with NewRow and fills the transaction id, location bank code, location code, location bank mapping, status and entered-by columns from the upload row or the method arguments. It then adds the row to the table. The row variable is declared near the top as drSellerDetails, but nothing in this method deals with sellers. Anyone comparing this routine with a seller upload could easily think data is going to the wrong table. The fix is to rename the variable to drLocationBankDetails, which matches the name of the table it belongs to.

This is a pure rename. The declaration, the NewRow assignment, the six column assignments and the Rows.Add call all keep their order and their column constants, so the rows produced are identical. The variable is local and declared in this method, so no other code depends on its name. I only need to make sure every use inside the method is renamed, so that none is left behind and the build does not fail. I will leave the other locals, such as drUploadDetails, iCounter and iRowCount, as they are. No new test is needed beyond what already exists. An upload test should still show that the location bank table gets the same rows and column values as before.